Service status checks and the login validation for the service user leak resources. Each status query creates a ServiceController and never releases it. The database connection opened to check the user's type is left open when the type is wrong, because the error is thrown before the connection is closed. Since these checks run repeatedly, the leaked handles and connections pile up. Both must be released on every path, including when the user-type check fails. Callers must still see the same status values and the same error message as now.

In the status method, after the IsInstallerPc check, the code creates a ServiceController for FenvitoService.ServiceName and switches on its Status. It never disposes the controller, so each call holds a service handle until the finalizer runs. In the login check, a DbConnectionRaw is built from the credentials that User.GetCryptedUser returns. The code reads eTyp for the user and throws InvalidOperationException if the type is not Benutzertyp.Service. DB.Close() is only called after that throw, so a wrong user type, or an exception from getScalar or the conversion, leaves the connection open.

For the controller I use a using declaration. The switch returns from inside the try, and the using still disposes on every return and on every exception the surrounding catch handles. For the connection I wrap the query and the type check in try/finally and call DB.Close() in the finally. I call Close rather than put the connection in a using because Close is what the code calls today. I'd still need to check whether DbConnectionRaw implements IDisposable at all, so try/finally is the safe choice. The thrown message and the status values stay the same. The loop over MandantEntry.FenvitoServices that follows still runs only when the check passes.

This matches the cleanup going on elsewhere: the zip archive gets a using and temporary downloads are deleted. It is probably worth checking whether other places in this file open connections or controllers the same way. A test should check that a non-Service user still gets the same exception text. If the connection type can be observed or faked, it should also check that the connection is closed after that failure.